Callers of the configuration service get back a raw value for a key and have to convert it to the type they need themselves, which spreads conversion code around. I want a typed way to read a key on the generated client, returning the type's default when the key is missing.

Right now ConfigurationClient is a generated WCF proxy deriving from ClientBase of IConfiguration, and it is not partial. So I can't attach helpers to it without editing generated code, which a regeneration would overwrite. The cleanest route is to mark the class partial and put a generic GetValue<T> in a separate hand-written file in the same TorvoTo.ConfigurationServices namespace. A wrapper class or an extension method would also work, but a partial keeps the helper on the client callers already use. When the proxy is regenerated, the partial keyword probably has to be restored.

The helper calls the existing GetValue. It returns default(T) when the result is null and otherwise converts with Convert.ChangeType using the invariant culture, so decimal parsing doesn't depend on machine locale. Nullable<T> and enums are probably not handled by ChangeType, and that still needs a look. Tests should pin down the null-to-default case, an int and a decimal parsed from strings under a non-invariant culture, and a string passthrough. Some callers elsewhere drop now-unused usings.